The user's chosen font and colours for the entry boxes never reach the main window. UpdateCustomizedColorsAndFonts is empty, so every entry box keeps its default look even after the settings are saved. The entry boxes should show the stored font, background colour and text colour.

Right now UpdateCustomizedColorsAndFonts has an empty body. Whatever font and colours are kept in Variables.TextBoxFont, Variables.TextBoxBackColor and Variables.TextBoxForeColor never reach the entry boxes. The settings can be saved, but they have no visible effect. The method sits next to UpdateTitleBar, so it is probably already called at the right points, such as startup and after the options change. That still needs a look.

I'd rather not list each entry box by hand, because that list drifts whenever a box is added. Instead I take the TextBoxes among the form's Controls whose Name starts with "txtEntry" and set Font, BackColor and ForeColor on each, using LINQ's OfType and Where. That needs a System.Linq using. Controls only holds direct children, so any entry box inside a panel would be skipped. The layout needs checking for that.

A test should change the three Variables, call the method, and check that every txtEntry box picks up the new values while other text boxes stay as they were.